Typing in the post editor is broken. The minimum-length resource key the view looks up contains a lookalike non-Latin letter, so it does not match a plainly typed "MinCharacters" key. The lookup is probably failing. Posting should enable once non-blank text reaches the configured minimum length.

EditorTextChanged enables postButton only when e.NewTextValue is not null or whitespace and its length is not less than the int stored in Application.Current.Resources under the minimum-characters key. The key literal and the comment spell "Min?haracters" with a Cyrillic С rather than a Latin C. That is invisible in most editors, so it can only match a resource defined with the same odd character. If the resource is defined with a Latin C, the indexer will probably throw on the first keystroke rather than return a value.

I am changing the key to plain Latin "MinCharacters", in both the comment and the lookup. Every other place that defines or reads this resource still needs a look so that all of them use the same spelling. Otherwise the indexer will still throw. A test should load the app resources, raise a text change, and check that text shorter than the minimum leaves the button disabled and text at the minimum enables it.